In the SniperInfinite firing code, the surface-alignment rotation used for hit effects sits in a one-letter local named `r`. Nearby scripts in the sniper family are getting the same cleanup of cryptic locals. The name should say what the value is, so the shooting logic reads clearly when someone changes how bullet marks and blood are placed. Gameplay behaviour must stay exactly the same.

In the firing routine, a local `r` starts as the default Quaternion. When the raycast from the main camera hits something, it is set to `Quaternion.FromToRotation(Vector3.up, hit.normal)`. It is then passed to `Instantiate` for three effects: the `untagged` mark on "Untagged" surfaces, the `Concrete` mark on "Wall" surfaces, and `Blood` in the later block that handles a hit enemy. Given `point` and `hit` next to it, `r` tells the reader nothing. Since it is only ever used as the spawn rotation, I'll rename it to `rotation`. I considered folding the FromToRotation call into each Instantiate, but that repeats the math and changes structure in what should be a pure rename.

The blood instantiation sits outside the raycast block, so the declaration has to stay at its current outer scope, still initialised to the default. Every reference to the old name needs updating, since a missed one won't compile. I also need to check that no other local or field called `rotation` is in scope and would be shadowed. `transform.rotation` is a member access, so it doesn't clash. No test target is obvious here. Behaviour should be identical: the same prefabs spawn at `point` with the same orientation, parented to `hit.transform` for the marks.